When the IV string stored for an encryption key is not valid Base64, encrypting with that key ID throws a FormatException out of the encrypt call. This can crash the caller. Encrypt should fail gracefully instead: log an error that names the key ID and the cause, then return no result.

Right now the encrypt path takes the entry at position keyID in PSConstants.ENCRYPTION_KEY_IV_MAP. It converts the key to UTF-8 bytes, decodes the value with Convert.FromBase64String inline while building the KeyValuePair, and then passes that pair to EncryptData. A malformed IV string makes FromBase64String throw a FormatException. Nothing catches it, so the exception goes up to whoever asked for encryption. I'll decode the IV on its own first, inside a try/catch that catches only FormatException. That keeps the handling narrow. Other failures, such as an out-of-range keyID in ElementAt, still surface as they do today. On failure I log through PSGameUtil.LoggerError with the keyID and the exception message, and then return null.

Returning null changes the contract, so callers probably need checking for null handling before they use the result. A test should configure a non-Base64 IV and assert that the method returns null and logs the error. A second test should confirm that a valid IV still encrypts exactly as before.